The account tests cover the happy paths but leave gaps. After a wrong password they check only the error text and that the screen stays on Welcome, not that the user is still logged out. After a successful login they don't check what ends up in the saved preferences, such as the typed password. The "ask best question" power-up is only checked to ask something the computer's card says yes to, not to pick the most useful such question. I want all three pinned down.

For a wrong password the test asserts "E-mail ou senha incorretos." and that Play.State is still "Welcome". It never asks Service whether a login happened, so I add Assert.False(Service.IsLoggedIn) there. After the good login it checks only that the SESSION int is 1. The cached-session restart then proves something is stored, so I read the prefs file as text and assert "segredo" is not in it. That checks what actually lands on disk, which a key lookup would not.

For the best-question power-up, the test checks the balance reaching 500, that askQuestionPanel is open, and that Play.Computer.getRightAnswer holds for lastAskedQuestion. The selection in PowerUpsController has two faults. The test `yes < minFlipped || no < minFlipped` then stores Mathf.Max(yes, no), so the pick is order-dependent; the old comment already calls it unstable. The gender skip also lacks parentheses, so GENDER_MAN is skipped always while GENDER_WOMAN is skipped only on isFirstQuestion. I will fix the condition to compare Mathf.Max(yes, no) against minFlipped and bracket the gender check.

The new assertion has to say "minimax", not name one question. I compute a worst-case helper over Play.Me.Board.UpSideCards: the larger of yes and remaining cards for a question's PhysicalFeature. I assert the asked question's worst equals the minimum over questionList entries the computer answers yes to, with both gender features excluded. That presumes this is the first question, which is probably so here. Comparing values rather than identities keeps ties from making the test brittle. The helper casts each question to QuestionPhysicalFeature, which assumes questionList holds only those; I still need to confirm that.